Mythical machines (issue 15) need two things that are missing today. They need a way to tell whether any equipped ability is cooling down, and a way to pick one such ability at random. They also need notice once the main scene has started, so they can hook in at that point.

AbilityController already tracks AbilitiesEquipped and CurrentAbilitySlotsUnlocked, and each Ability exposes CurrentAbilityState. Nothing answers "which slots are cooling down", though, so a machine that wants to act on a cooling ability has nothing to query. I will add one private helper that collects slot indices. It walks only up to the unlocked slot count and also stays inside the array length, skips null entries, and keeps those whose state is OnCoolDown. Both public calls build on that helper. One reports whether the list is non-empty. The other draws a random index through ResourceManager.rand and returns -1 when the list is empty. Returning a slot index rather than the Ability matches how abilities are addressed elsewhere, though that is worth a check.

Separately, GameLogic's start will call SceneController.MainSceneStarted once it has started its services and events, and that call raises a static OnMainSceneStart event. Tests should check that locked slots are ignored, that nulls are ignored, and that -1 comes back when nothing is cooling down.